The monkey katana test can fail for reasons unrelated to the katana. It plays up to 12 rounds on a single device session and fails if the katana never appears. Some sessions never give the katana at all, so the test gives false failures. It should try fresh device sessions until one offers the katana, and fail only if none does.

Right now the test opens one ProgramProcess named "katana-monkey", enters "monkey", and keeps calling PlayRound with extras of 10. It stops at the first round whose taps show "swordpower(Clone)", and it asserts failure once round 12 has no katana. The katana only comes when the card's power-up spot is daubed and it can strike. Some sessions never get there, so more rounds on the same device don't help. The fix is to retry across devices rather than rounds.

I'll wrap it in a device loop. Each iteration creates its own ProgramProcess named "katana-" plus the device number, enters monkey, and plays up to six rounds lazily through Enumerable.Range and Select. FirstOrDefault stops at the first round showing the sword. If none shows, the test asserts device < 5 with "no katana on 5 devices" and moves to the next device. Because the process is declared with using inside the loop, each device is disposed before the next one starts. PlayRound still throws if a round does not end. The final assertion stays the same: the last tap daubs a number greater than 0 that no ball brought.